The Bluetooth GATT callback that drives the logger command sequence is hard to read and maintain. The command table and the response checks use bare numbers, so nobody can tell which command sits at which step without looking it up. Several variables are set but never used, one local has the unhelpful name `e`, and there is an unused import. Please tidy this so each command and the response marker is named and the dead code is gone. The bytes sent to the logger, the order of the sequence and the response matching must not change.

Today `m_Commands` is a raw byte array: 9, 7, 1, 75, 78, 71, 73, then 42 eight times, then 2, 25, 19, 58. `WriteData` walks it by `index`. When `index` is 7 through 14 it picks a `CommandBuilder.FileCommand`, from PreReg through EmptyPacket3. Those positions are exactly the eight 42 entries, which are the script writes. `OnCharacteristicChanged` ORs the expected command with a local `extractBit` of 128 and compares the result to the first response byte. It then special-cases commands 1 and 9 by number, and `WriteData` special-cases 75. None of these numbers explain themselves, even though `Constants.GetCommandText` already turns the same bytes into readable names for messages.

The fix is to name the values. The table becomes keep-alive, set date/time, logger info, user config write, modem config write, HTTP config write, time-sync config write, eight script writes, diagnostics, set run, set location and set commissioning time. The `== 1`, `== 9` and `== 75` checks use the matching names, and 128 becomes a named received-response marker in `Constants`. I still need to check that `Constants` defines each of these with exactly the byte the table uses now. If any is typed as `int`, it must be a `const` so it still converts implicitly inside a `byte[]` initializer. I'm keeping the table as a flat, index-ordered array. I'm not switching to a dictionary or a sequence object, because `index` arithmetic and the 7–14 file-command branches depend on the positions. Restructuring that would risk the protocol order for no gain in a cleanup.

Next is the dead code. In `WriteData`, `mCD` only aliases `m_modelData`, so I'll pass the field directly. The `b` flag is set to true for `LoggerType.phocus` under the user-config branch and never read. I'll remove it, but the early return for `LoggerType.none` and its `HandleConnectionStates` call must stay. I'll rename `e` to `fileCommand`. In `OnCharacteristicChanged`, `value` is an unused extra `GetValue()` call. In `OnCharacteristicWrite`, `text` decodes the payload with `Encoding.ASCII` and is never used. Dropping it also leaves `System.Text` unused, so that import goes too. `PopulateLoggerInfo` builds the version string in three steps through two temporaries. One expression gives the same "Version = a.b\r\n" text.

The edge cases are about keeping behaviour identical. The array must still have the same length and order, so the index-to-command mapping and the file-command branches line up. The response target must still be the command with the high bit set. I'm not touching the data offsets read for logger info or the serial-number formatting from `data[1..3]`. Removing `GetValue()` calls has no side effects worth keeping. The debug `Console.WriteLine` calls that still call it stay as they are.

The same tidy-up applies in a few screen activities. There are unused locals around the Firebase topic subscribe/unsubscribe calls and an unused `ClipData.Item`. `FindViewById<T>` calls have redundant casts, and the adapter filter code uses a pointless local alias. The `(int)Build.VERSION.SdkInt >= 23` checks can compare against `BuildVersionCodes.M` instead. None of these should change behaviour.

A test should pin the contents of `m_Commands`, element by element, to the current numeric sequence. That catches any constant with a wrong value. It should check that the response check accepts `command | 0x80` and rejects the bare command. `PopulateLoggerInfo` should still produce the same leading version line for a sample array. The user-config step should still bail out when the logger type is none.